When the updater's alert dialog comes up for an updated spatial element and the user picks the third command link, nothing happens. That choice should remove the element from the Revit document, so that the dialog's options actually carry out what they offer.

Right now the code calls alert.Show() inline and compares the result only against CommandLink2. That branch clears values through RevitSpatialElementSyncManager. The comment says only CommandLink1 and CommandLink3 are added to the dialog, so that branch is probably never reached from the buttons. Picking CommandLink3 falls through silently. I need to look at the dialog's setup text to be sure CommandLink3 is the delete option. To act on more than one result, I store the return value of Show() once. Calling Show() again for each comparison would open the dialog twice.

For the new branch I call DeleteIfExists on updatedElement.CommandData.Document with the current element's RevitElement.Id. The "if exists" form covers the case where the element has already been removed. Whether this runs inside a valid transaction in updater context still needs a look. A test should check that CommandLink3 deletes the element, that CommandLink1 leaves it in place, and that the dialog is shown only once.